Three player behaviours are wrong. During a block jump the player turns to face away from, or skewed from, the target basket, when they should face it the way other facing does. A backwards jump pushes the player toward the basket rather than away from it. An alley-oop is counted twice in the shot tally, once at the shot and again when the dunk finishes, so the stats come out inflated. The player should face the basket correctly, jump backwards away from it, and have each alley-oop counted exactly once.

In the block jump setup, the code builds a flat direction from the player to targetBasket.RimCenterPosition(). It then sets the rotation to the negated Atan2(x, z) angle in degrees, and the comment openly says this differs from FacePosition. Negating a yaw built from Atan2(x, z) mirrors it about the z axis. So unless the basket lies on the z axis, the player ends up facing somewhere other than the basket. I will drop the negation so the angle matches FacePosition. The comment should then say they are the same, not explain a difference.

When jumpBackwards is set, jumpVel is that same basket-ward direction scaled by 2.0, which carries the player toward the rim. A backwards jump should carry them away. I will flip both components to -2.0 and keep the magnitude and the zero y. The forward branch, which sets jumpVel to zero, stays as it is. A test should check that after a backwards jump, jumpVel points opposite the player-to-rim vector, and that after a block jump, transform.forward points toward the rim for a basket placed off-axis, for example with negative x.

For counting, the early exit currently catches only ShotType.Dunk, on the grounds that DunkFinished counts dunks. I expect AlleyOop to go through the same dunk-finishing path, which is where the double count comes from. I will add it to the condition and update the comment. I still need to confirm that DunkFinished really counts alley-oops, because otherwise they would stop being counted at all. The test should count one alley-oop and expect a tally of exactly one.